Several test classes in the DyedWorld test suite each carry their own private copy of the same helpers. One reads a private field of a game object by reflection. Another fetches an entity's physics body. These copies drift apart, differ slightly in naming, and clutter the test files. The wanted outcome is one shared way for every test to read a private field and to get an entity's physics body. The test files should then drop their local copies and their now-unused imports, and the tests should still assert exactly what they assert today.

In this test file a private static `Field<T>` uses `GetField` with `BindingFlags.NonPublic | BindingFlags.Instance` to read values the game exposes no getter for. Those values are the `debugView` and `physBox`/`AABBox` fields of the render components, and `objectsOnScreen` on `GamePlaySys`. The player-control tests keep an identical `Field<T>` plus a `PlayerBody()` wrapper. The puzzle tests call a `Body(...)` helper that takes an optional component type. Every test that needs an internal value ends up with its own copy of the same reflection code.

The test `Game` harness already holds shared statics such as `Comp<T>`, `Entity` and `Input`, and tests already call them with the `Game.` prefix. I'll move `Field<T>` onto it unchanged. I'll also add a `Body(entity, type)` that defaults to `ComponentType.CMPPhys` and casts the component to `CMPPhys` before calling `GetBody()`. The type argument matters because the bucket and bridge tests read the body of a `CMPTrigger` component, which probably derives from `CMPPhys`. A base class for the tests would also work, but the tests already go through `Game.` statics, so extending it fits better.

Here I'll replace each `Field<...>` call with `Game.Field<...>`, including the one inside `OnScreen()`. Then I'll delete the local helper and the `System.Reflection` import. The harness gains the Farseer `Dynamics` import for `Body`. Behaviour shouldn't change. The reflection still throws if a field name is wrong, so the existing assertions on `shape`, `bounds`, `AABBox` and the on-screen count are the check that the shared helper resolves the same fields.